The division portal-results code no longer builds against the current solution layout. It still refers to the old data-access namespace, the old application namespace, the old portal-enums namespace, and a separate DAL project's table-adapter namespaces. Those references need to point at the namespaces the solution uses now, alongside the matching AE group, location and department results classes. The behaviour must not change. Failed upload results should still produce a Critical "Upload Error" message for "Division". Successful ones should still store the web key and mark the row as submitted to the portal.

Right now this class lives in the OBROTOR namespace. It imports QUAVOLIX and several of its dataset and table-adapter namespaces, the extended portal-division table adapters from both QUAVOLIX and CyteFenDAL, and DraleRix.Portal.Enums. Its fully qualified references use the same old roots: QUAVOLIX.Datasets.Standard.dstDivision for the data table and row types, OBROTOR.clsEnum.enmPortalStatus.SubmittedToPortal for the status, and DraleRix.Portal.Enums.RecordStatus.Failed for the failure check. The solution has moved to DORVAVO for data access, BRASAVEL for the application classes and GalneRen for the portal enums, so none of these resolve any more.

The need is purely about where types live. The logic stays as it is. ProcessDivisionResults still skips failed results after adding a Critical message. UpdateDivisionWPK still builds a division table and row. SetRecordAsSubmittedToPortal still takes the first row of the table and writes lngWPKDivision and lngenmPortalStatus before calling UpdateRow. The method that works from a primary key still fetches the row through GetDivisionRow and sets the same two fields. I only need to retarget the names so each reference resolves to the same type under its new root.

I could add using aliases that map the old names onto the new ones. That would keep the edit small, but it would leave this file out of step with the sibling results classes. The AE group, location and department classes are moving to DORVAVO, BRASAVEL and GalneRen directly in the same pass, so I'll do the same here. I'll also keep the fully qualified DORVAVO.Datasets.Standard.dstDivision forms rather than shortening them with a new using. That keeps the edit mechanical and easy to compare against the AE group file, which keeps its own fully qualified forms in the same way.

For the imports, I'll replace QUAVOLIX with DORVAVO and DORVAVO.Datasets.Extended, OBROTOR.Classes.WebAPI.Responses with BRASAVEL.Classes.WebAPI.Responses, and DraleRix.Portal.Enums with GalneRen.Portal.Enums. I'll drop the dstDivisionTableAdapters imports and both dstxPortalDivisionTableAdapters imports, including the CyteFenDAL one. As far as I can tell, this class reaches data only through clsDivision and clsTempWPKUpdate, so those adapter namespaces are probably unused here. The compiler will tell me if I'm wrong. I'll keep System.Data.SqlClient, since the surrounding error handling may still depend on it. The namespace declaration itself becomes BRASAVEL, so clsEnum, clsBLLMessage and clsDivision resolve from the same namespace as before.

One thing to watch is that the enum member names line up. Here the check already uses RecordStatus.Failed, and GalneRen's RecordStatus has a Failed member, because the sibling classes compare against it: the location class via an Enums alias and the department class by full name. So this comparison keeps its meaning. The status written to the row comes from BRASAVEL.clsEnum.enmPortalStatus.SubmittedToPortal, which is the same enum as before, just under the new root. I'm deliberately not touching the narrowing of intWPK and vlngWPK to int, or the assumption that dtDivision[0] exists. Those behaviours are outside this change.

The project should build with no unresolved namespaces in this file. A focused test should pin down two things. A result whose enmStatus is Failed should add exactly one Critical message with the title "Upload Error" and the entity "Division", and should not touch any row. A successful result for an existing division should leave that row with lngWPKDivision equal to the returned key and lngenmPortalStatus equal to SubmittedToPortal.